On Mono, closing the app after the jig was connected does not keep all settings. Any setting still at its default, such as the vendor pages' reference values, is saved empty, so those pages load blanks at the next start. Settings should persist with their values.

The app saves settings on close. Under Mono, a SettingsPropertyValue that still holds its default value is written out as an empty string. So the references RefVolt_0 and RefmA_0, which the vendor pages read at startup, come back empty after one run. FtdiDeviceName is probably saved fine because it was assigned. I can't rely on each page assigning every reference before close. The simpler fix is in the Settings class: override OnSettingsSaving and assign every PropertyValue to itself, so each value counts as set and Save stores the actual value. That covers every setting, including ones added later.

The existing test already opens FormMain and closes it. I'll extend it the way a real jig session runs. Before closing, set FtdiDeviceName to "analogscope-jig". After the main thread joins, call Reload and assert that FtdiDeviceName reads back, and that RefVolt_0 and RefmA_0 still hold their defaults "10" and "20" rather than empty strings.